When two roles are matched in the constellation lobby, the match only reports who the partner is. The match screen should also show the partner's constellation and how well the two signs fit, and the match message sent to the other role should carry the same rate. A role's constellation should follow the birth date it sets. For example, a role born on 1 August 2000 is a Leo. Paired with the player's Aries, four signs apart, the rate should be 68. Without this, the star-sign matching feature says nothing about the signs.

Today the meeting test for the constellation lobby has Leo enter the lobby and Stella click through the three questions. It then checks two things: that the match screen shows Leo as the other name, and that Leo's `GameMsg_S2C_ConstellationMatchSuc` carries Stella's role name. The constellation field and the rate on the screen are never checked, and neither is `m_nMatchRate` in `ConstellationMatchSucInfo`. So the lobby can match two roles without knowing their signs. I want the test to hold the whole match outcome, so the server-side matching and the client's match UI probably both need a look to see whether they fill these fields at all.

To make the sign deterministic, Leo sends `GameMsg_C2S_ChangeConstellation` with year 2000, month 8, day 1 before entering the lobby. That order matters: if the sign is set after Leo is queued, the match could be built from a default sign. I'm relying on the player's own sign counting as Aries, which is what the test's summary states. Under that assumption the pair is four signs apart, and I expect 68 on the wire. On screen I check `m_otherConstellation` reads "Leo". The role is also named Leo, but that label is a separate field from `m_otherName`, so the check is still meaningful. The rate appears as digit sprites, so I check that the tens-digit sprite `m_matchRateShi` is `zudui_shuzi_6`. I'd rather match the rendered sprite than guess at a combined label.

This needs the `Player` network namespace imported for the change-constellation message. The assertions should pin down that both sides agree: Leo's message says 68 and names Stella, and Stella's screen shows Leo's sign and a six in the tens place. The step into the shared room should stay unchanged, with the guest count still reaching 2/8.